The menu item view resolves its title colours by calling ColorFromResourceId as though it were a local or inherited helper. That helper now lives elsewhere, so the unqualified call no longer resolves. The view should still colour dangerous entries red and normal entries with the primary colour.

The binding on TitleView follows IsDangerousAction. It picks danger_icon when the flag is true and icon_primary otherwise, so a reused holder switches back when the flag clears. Both branches call ColorFromResourceId without a qualifier. That only works if the method is reachable from this class, through inheritance, a `using static` directive, or a member of its own. The resource-to-colour lookup is probably being moved out to a shared static ColorExtensions class as part of a wider tidy-up of colour handling, so the unqualified call stops compiling.

The smallest fix is to call ColorExtensions.ColorFromResourceId explicitly in both branches. I prefer this to adding a local wrapper that just forwards the call. The resource ids and the true/false choice stay the same. Other views that use the old unqualified call still need a look. A test should check that a reused holder shows red for a dangerous item and the primary colour once the flag clears.